The LASER DXF export runs its laser-access and part-drawing checks twice: once in ExportDXF_Laser, and again when it hands off to ExportDXF_WithIni with the laser ini. The checks should run once, at the public entry points. The exported file and layer cleanup must stay the same. The laser export should also be clearly separated from its guards, so each can be reasoned about and tested on its own.

Today ExportDXF_Laser checks that the drawing is a part drawing, then suppresses views whose name contains "ISO". It then calls the public ExportDXF_WithIni with "TELDENEX_L.ini", and afterwards cleans the layers of the DXF it expects at outputFolder plus fileName with ".dxf". ExportDXF_WithIni does its own checks before the export. The existing comment admits that these repeat the laser-access and part-drawing checks, because the ini name is the laser one. So the laser path depends on the public method re-deciding something its caller has already settled.

I will split each public method into its guard part and a private body. EksportujDxfZIni will hold the embedded-ini lookup and export. EksportujLaser will hold the view suppression, the export and the layer cleanup. The public methods keep their checks and then call their bodies. The laser body calls EksportujDxfZIni directly, so the checks run once. I prefer this to adding a "skip checks" flag on the public method, because a flag would let any caller turn the guards off. The output path has to stay what EksportujDxfZIni builds, so CleanLaserDxfLayers still finds the file. The comment tying it to ExportDXF_WithIni still holds, since that method now delegates.

The test should pin down two things. Without the licence, ExportDXF_Laser throws a message containing "ROBO EXTRAS DRAW" and writes nothing. For a real part drawing, the cleaned DXF keeps only the binding's laser layers: the front view's edges stay, while its dimension and the ISO view are gone. The test should also check that the ISO view is shown again afterwards.